The manifest element classes in the Rescap and Rescap4 areas each declare a local alias for the main `RepackageMsix` class under the name `RepackageMsixExceptions`, and route every event-log call through it. The name is misleading, since the target is the main class and not an exceptions type. It also adds a per-file indirection that readers must decode. I want these classes to call the `DumpManifestEventToEventLog_*` helpers on `RepackageMsix` directly and consistently, with identical logging behaviour, so the parsing code is easier to read and search.

In this file the namespace block opens with a using-alias that maps `RepackageMsixExceptions` to `global::RepackageMsix.RepackageMsix`. The parsing code then reports every problem through that alias. The catch blocks call `DumpManifestEventToEventLog_Exception`, bad child entries call `DumpManifestEventToEventLog_BadValue`, and the failed `VerifyRequirements()` check calls `DumpManifestEventToEventLog_Requirements`. The alias does no real work. Its name suggests a dedicated exception helper that does not exist, and it hides the fact that these are ordinary static members of the main class. Sibling element classes in the Rescap and Rescap4 namespaces repeat the same alias, so this is a cleanup across many files rather than a one-off.

My plan is to drop the alias and write `RepackageMsix.` at each call site. The `global::` prefix was there because the name `RepackageMsix` is both a root namespace and a class inside it. From inside `RepackageMsix.IPackage.Rescap4`, though, name lookup walks outward through the enclosing namespaces. It should find the class `RepackageMsix` as a member of the `RepackageMsix` namespace before it ever reaches the global namespace of the same name. The bare name should therefore bind to the class. I still need to check that nothing called `RepackageMsix` exists in `RepackageMsix.IPackage` or the Rescap namespaces, and that no using directive here brings one into scope, because either could hijack the lookup. Keeping the alias under a better name is an option, but a plain qualified call is simpler and matches how the class is probably referenced elsewhere.

Nothing else in the logic changes. `IsBadEntry` is set in the same places and the same arguments go to the same methods. The main check is a clean build of every file touched. An existing parsing test that feeds a malformed or incomplete node should still mark the entry bad and still produce the same event-log calls.